Loading a parameter file that contains a parameter number missing from the parameter list currently fails, because the unit, format and activity lookups throw. Such entries should instead load and be written to the device exactly as given, so that one unknown entry does not stop the whole file.

The three lookups for unit, format and activity all call GetParam(par) and then read fields from the row without checking it. For an unknown number GetParam gives back null, so row.Einheit, row.Datenformat or row.IsAktivNull() throws. The existing comment already says this. I add a null check to each method. Each one returns a neutral default that matches what a known row would yield. The unit becomes an empty string. The format is 1, which is what a non-"4 Char" format already returns, so the value is treated as numeric. The activity is "0", which the activity getter's own comment says callers treat as hidden.

I prefer this to throwing a clearer error. A user's save file can reasonably contain parameters this list doesn't know, and the load path should still write them. How the callers handle hidden parameters during load probably needs a look, to confirm that a hidden-but-forced entry still gets written. The test loads a file with parameter 99 on axis 2 with ForceUpload set. It asserts that the value 7 lands there, and it shows that no exception stops the load.